The edit-participant form and several neighbouring forms are hard to read. The owning main form is held in a local called `ds`, which reads like a DataSet and sits right beside a real DataSet called `ds2`; another form calls the same object `mdi`. Strings get `.ToString()` called on them again, and some usings are unused. I want the code to read clearly and name the main form the same way everywhere, while behaving exactly as it does now: same queries, same grid reads, same serial-port output.

Each method in this form starts by casting `this.Owner` to `StartForm` and storing it in a local named `ds`. That covers the selection loader, `UpdateDelegations`, `UpdateGroup`, `Delete`, `Update` and `ПроверкаНомера`. Every method then reaches through it to `dataGridView2`, `command` or `loadData2`. Several of them also create a `DataSet` named `ds2` filled by a `SQLiteDataAdapter`. So `ds` is the form and `ds2` is the data, which invites misreading. A sibling form calls the same owner `mdi`, so the project has no shared name for it.

I'll rename the local to `main` in every method of this file. That matches what the object is: the main window that owns the shared `command` and the grids. I'll use the same name in the form that currently says `mdi`, so readers see one convention. While I'm there I'll drop the extra parentheses around the cast. They add nothing.

I'm keeping the hard cast `(StartForm)this.Owner` here rather than switching to `Owner as StartForm` like the sibling form uses. The change is meant to be purely cosmetic. Swapping to `as` would turn a bad owner from an immediate cast exception into a later null reference. I also considered caching the owner in a single field, since the cast repeats in every method. That changes the form's structure, though, and only makes sense if `Owner` is known to be set before any of these run. I'd rather leave that for a separate decision.

The other clean-ups are ones that don't change behaviour. `year` is filled from `Value.ToString()` and must be a string, so `YEAR.Text = year.ToString()` becomes a plain assignment. Elsewhere, `TimeStart.Text.ToString()`, `CLASSRESULT.Text.ToString()`, `Group.ToString()` and `SelectGroups[i].ToString()` are already strings, or at least probably are; I need to confirm the declared type of each before removing the call. If one turns out not to be a string, the compiler will not necessarily flag it, since `AddWithValue` accepts any object, so a clean build does not cover that. The serial writes built as `1.ToString() + "e"` and similar become literals like "1e", "0R" and "2g". These are the same strings the invariant `ToString` of those small integers yields, so the bytes sent to the port don't change. Unused usings go too, such as `System.Windows.Forms.VisualStyles` here and several in the other forms. I should check that nothing in each file depends on them; the build will tell me.

Edge cases are limited because no logic moves. The parameter handling around `main.command` (clearing before and after, the `@number`, `@oldNumber` and other bindings) stays in the same order. The `try` around the selection loader remains. `Update` still calls `loadData2` on the owner and then closes the form.

For verification, the solution must compile with no new warnings; that is the main check for the removed usings. After that, I'd open the edit form on a selected row and confirm every field fills in. Saving an edit should update the row and refresh the grid. Deleting a number should still work, and the duplicate-number check should still spot an existing `NUMBER`. For the serial toggles, a test that captures what gets written should see "d", then the same two-character codes as before, then "c" where it applies.